The test scene helper that places a coin always gives it the "SFX_Coin" sound. That means no test can build a coin with no sounds or with a different set of sounds. Tests should be able to choose a coin's sounds, including none, so the collect path is exercised with an empty sound list.

Right now LevelScenes.Coin(float x) sets up the coin sprite, a CollectibleCoin, its collect FX and the InfoText child. It then always sets coinSounds to an array holding only "SFX_Coin". I want the caller to pass the sounds in, so I'll add a params string[] parameter and assign it directly. With params, a call with no extra arguments gives an empty array, not null. That is exactly the case CollectibleCoin has trouble with: its guard only checks for null before it indexes with Random.Range(0, coinSounds.Length), and its own comment says it throws on an empty array. So the guard in CollectibleCoin also needs a Length > 0 check.

Existing callers that expect the coin sound must now pass "SFX_Coin" explicitly. The LevelPartsTests chest/coin case is one of them, and I should look for any other Coin(...) calls in the project. A test should collect a coin built with no sounds and check that collection completes without throwing. Tests that pass "SFX_Coin" should behave as they did before.